When only some sides of a panel anchor move, starting a new animation is blocked until the full animation time has passed, even for sides that have nothing to animate. Stationary sides should not hold up a new run. The combined completion event should still wait the full duration.

In the animation start path, each side whose target differs from its current value is animated with AnimateValue. A side with no movement instead schedules its completion callback (for example AnimateLeft_complete) with Invoke after animationTimeSec. The existing comment says this makes both the combined event and any new run wait the whole duration. Until that callback fires, leftComplete, topComplete, rightComplete and bottomComplete stay false for idle sides. Whatever checks these flags before allowing a new run probably sees the anchor as busy. I want idle sides to count as done at once, so I set each one's flag to true in its else branch.

I keep the Invoke calls so the combined event still arrives after the full duration, and I update the comment to match. I still need to look at the _complete handlers. If a new run starts while an earlier Invoke is pending, that callback could fire the combined event for the new run too early. A test should cover a run where some sides stay put: a new run is accepted right away, and the combined event fires only once, after animationTimeSec.